Picking a new window size in the settings screen leaves the UI scaled for the old size. Today only switching between fullscreen and windowed tells listeners that the resolution changed. Any change of screen size, whatever its source, should notify them, so the UI rescales correctly.

Right now `Update` in `FullScreenScript` compares `Screen.fullScreen` against `_lastFullScreen` and raises `ResolutionChanged` only when the mode flips. Some listeners depend on that event, such as the root-resolution listener the settings test attaches to `UIRoot`. Those listeners never hear about a size change inside windowed mode, for example one picked through the `UIResolution` control, so the scale stays stuck at the previous height. The cause is that the watched state is just the mode flag.

I'll track `Screen.width` and `Screen.height` beside the flag. I'll seed them in `Start` and refresh them every frame. I'll fire the event once when any of the three differs. That catches changes from any source, the same way the existing comment promises for the mode. Hooking each size-picking control instead would miss resizes that come from elsewhere. The test should go back to windowed mode, pick 1600 by 900, step, and check that the root scale becomes 2/900. The persisted-settings check should then expect windowed mode at width 1600.